The Series property's collection editor on the web chart doesn't open at design time, because its assembly-qualified type name points to a design assembly under the wrong name. Designers should load the correct editor so series can be edited visually, consistently across all controls.

The Series property carries an Editor attribute naming SeriesCollectionEditor through a string assembly-qualified name. The assembly part reads "Midenix.WebUI.UltraChart.v11.1.Design", while the type namespace is Infragistics.UltraChart.Resources.Editor and the control namespace is Infragistics.WebUI.UltraWebChart. Because the editor is late-bound by string, the designer probably fails to resolve the type without any compile error and falls back to the default editor. The same wrong "Midenix." prefix appears in Editor and Designer strings across the toolbar, grid exporter, spell checker, combo and composite chart code, so this is a systematic fix, not a one-off.

I keep the string form and change only the assembly simple name to "Infragistics.WebUI.UltraChart.v11.1.Design". Version, culture and PublicKeyToken stay unchanged. A typeof reference would add a runtime dependency on the design assembly, which is what string binding avoids. A reflection test over all Editor and Designer attributes should assert that no name contains "Midenix", and that each assembly name matches a real design assembly.